The graph drawing routines for each remote display hard-code 2048 as the sample buffer size in their range checks and index wrapping. If the measurement buffer size changes, every copy must be found and edited by hand. One shared definition should govern them all.

In this routine, drawing goes ahead only when Start is at least 0, below 2048 and below Stop. Both ends are then reduced modulo 2048 before the switch on PCNW_M3.PCNW_S3Parameter.Remote[14].DispSensor. The same literal appears in the guard and in both modulo operations, and the sibling drawing routines repeat the pattern, some with an early return and one with a separate Stop >= 2048 test. The number is a hardware-dependent buffer length, as one of the Japanese comments says, so it should live in one place. I will use Max_Measurement on PCNW_S3Constant. Here I write it fully qualified as PCNW_M3.PCNW_S3Constant, matching how this file already reaches Remote through PCNW_M3.

I will replace only the literal and leave the guard and wrapping logic as they are. Existing behaviour then holds only if Max_Measurement equals 2048, so I need to confirm its value. Every routine must switch together, including other files, or the bounds will drift apart. The comments that say 2048 or 0..2047 remain true for now. A test should check the boundaries against the constant: Start at Max_Measurement − 1 with a larger Stop still passes the guard, Start equal to Max_Measurement draws nothing, and a Stop past the end wraps exactly as it did before.